When an admin trial-auth attempt fails, the callback should receive a plain "not passed" result instead of an exception escaping. Also, a call that completes immediately should still see the admin password it needs, and that value should still end up cleared afterward.

In the completion handler's failure branch, I record `e.Error` in `LastErr` and clear `_lastTrialAuthPassword`. Then I build a `TryAuthResult` with `LicenseOwner = e.LicensedTo`. On a failed async call, reading a result property like `LicensedTo` rethrows the stored error. So the failure path throws instead of reporting `AuthPassed = false`. The fix is to leave `LicenseOwner` unset on failure. `LastErr` already carries the error, so no information is lost. I'll note this in a comment so nobody adds the read back.

In `StartTryAuthAdmin` there is an ordering problem. `_client.TryAuthAsync` is started before `_lastTrialAuthPassword` is assigned. If the call completes at once, the handler runs with a null or stale password. Its clear then gets undone by the assignment that follows, leaving the password held. Moving the assignment before the call fixes both problems. `_TryAuthCallback` is already set before the call.

Tests should check two things. A failed call must invoke the callback with `AuthPassed` false and must not throw. A synchronously completing call must see the password and leave `_lastTrialAuthPassword` null afterward.